Exporting search results to Excel from the main window does not work. The export code is written against the older NPOI API: concrete HSSF row, cell, sheet, style and font types, the integer alignment constant on the style class, the old merged-region class, and the integer hyperlink constructor. It no longer fits the NPOI the project builds against. The export also ends by clicking a finish button that the main window never supplies. The export should produce the same workbook as before and then finish cleanly. That workbook has a centred, merged title row with the keyword and date range, bold headers, and numbered rows with links.

The export method builds an HSSFWorkbook and declares its sheet, rows, cells, styles and fonts as concrete NPOI.HSSF.UserModel types. It sets Alignment from HSSFCellStyle.ALIGN_CENTER and merges the title row with NPOI.HSSF.Util.Region(1, 1, 1, 5). It creates each link with new HSSFHyperlink(1). In the finally block it always calls this.btnFinish.PerformClick(). That works for a caller that wires the button first. MrcMain does not, so this export probably ends in a NullReferenceException after the work is done.

The NPOI API the code has to compile against works through the NPOI.SS.UserModel interfaces. CreateRow gives back an IRow, CreateCell an ICell, and style and font creation give ICellStyle and IFont. Alignment is the HorizontalAlignment enum, merges take NPOI.SS.Util.CellRangeAddress, and the hyperlink constructor takes a HyperlinkType. The old names either no longer exist in that form or no longer line up with what these methods return.

I could keep the concrete types and cast every return value. That adds a cast at each call and can break again with the next library change. Instead I retype the locals to the interfaces and keep the rest of the logic. Only the workbook stays an HSSFWorkbook, and the hyperlink stays a concrete HSSFHyperlink, because those two are constructed directly. Old code passed 1 to HSSFHyperlink, which I take to mean a URL link, so I use HyperlinkType.Url. Region took (rowFrom, colFrom, rowTo, colTo). CellRangeAddress takes (firstRow, lastRow, firstCol, lastCol). With (1, 1, 1, 5) both describe row 1, columns 1 to 5, so the numbers stay the same. hSSFFont.Boldweight = 700 is left alone. I still need to check whether it compiles cleanly or only warns under the newer library.

For btnFinish I guard the click with a null check rather than making MrcMain create a dummy button. A note at that line records that MrcMain leaves btnFinish unset and that its ExportExcel resets the interface itself. I need to confirm that ExportExcel really does that reset, or the UI could stay stuck after an export. The Word export and the film/TV downloader now carry their own btnFinish fields too. Their finish paths should probably follow the same pattern, but that belongs to those files.

A test should drive MrcMain with a few WebPage items: one ticked and positive, one ticked and negative, one unticked and neutral. It should run the Excel export for each intExport scope while a timer closes any dialogs. It then reads back the saved workbook and checks that it holds exactly the titles of the chosen scope. Scope 0 gives A and B, 1 gives all three, 2 gives A and C, and 3 gives B. It should also pin that the title cell holds the keyword and date range, that row 1 columns 1 to 5 are merged, that each item's link points to its href, and that the export completes without any btnFinish set.